The four marker-type property getters in the Ver2019 entities each copy a raw type field (Type0 through Type3) into a throwaway local before comparing it to zero. This is needless clutter repeated four times. The getters should read the field directly, return exactly the same MarkerTypeEnum values as today, and be easier to scan.

Each getter reads its backing field, this.Type0, Type1, Type2 or Type3, into a local int t. It returns MarkerTypeEnum.Type1 when t equals zero and MarkerTypeEnum.Type2 otherwise. The local does nothing. It is read once, right away, so comparing the field inline behaves the same. Any non-zero value, negative ones included, still maps to Type2. I'm treating the fields as plain reads; if any of them is a property getter with side effects, that still needs a look, though reading it once either way keeps the behaviour the same.

I'm keeping the if/else form rather than switching to a ternary. It matches the surrounding code and keeps the edit small. The setters stay as they are. The same clean-up of single-use locals is going into a couple of other entity files at the same time, so these four getters follow that pattern. A test should check that a field value of 0 gives Type1 and that values such as 1 and -1 give Type2, for all four properties.